The spam-report command is created only if a page is already current when the view model is constructed, so it can be missing entirely. When the current position later falls outside the list, invoking it fails. Reporting spam should always be available and should quietly do nothing when no page is current.

Right now the constructor checks CurrentPageViewModel once. If it is null at that moment, SpamMailCommand is never assigned, and the binding gets a null command. If it is non-null, the lambda dereferences this.CurrentPageViewModel with no check. When the position later points outside the list, the property probably returns null, and calling ShowConfirmSpamReportDialog fails. The construction-time check guards the wrong moment: it decides whether the command exists, when what matters is whether a page exists at execution time.

So I'll always create the DelegateCommand and move the check inside it. I'll read CurrentPageViewModel into a local first so the null check and the call see the same page, even if the position changes during the await. The others-menu command just above already uses ?. in its body. I'm not adding a CanExecute predicate, because that would need change notifications whenever the position moves. Tests should cover two things. A view model constructed with no current page should still expose a non-null SpamMailCommand. Executing it with the position out of range should do nothing and raise no error.